The AldaDor active STS configuration can't be created directly. It can only be reached through its Current accessor inside a running web application. That blocks unit tests from building the token service and checking which claims it issues, or which requests it refuses. Tests need to construct it on their own.

Right now ActiveSecurityTokenServiceConfiguration is exposed through a static Current property that probably caches an instance in application state under Key, guarded by syncRoot. Tests can't get a configuration without hosting, and so they can't call CreateSecurityTokenService. I'll add a public parameterless constructor. It passes ActiveSecurityTokenServiceSettings.Instance.IssuerName and SigningCredentials to the base and sets SecurityTokenService to typeof(ActiveSecurityTokenService). Current can stay as it is, though I still need to check whether its own construction path should go through this constructor so the two can't drift apart. The unused Microsoft.IdentityModel using goes at the same time.

The passive IxvoTec configuration needs the same constructor. The settings singletons also have to work outside a web host. Their signing certificate lookup still needs a look. Tests should confirm which claims get issued: name, role, required claims, and only the optional claims that exist. They should also check the exact InvalidRequestException messages for a null AppliesTo, an unknown AppliesTo, a mismatched ReplyTo, and a missing required claim.